The steps task form no longer builds against the current view-model layer. StepsFormViewModel now expects to be given the form it serves, and the form still carries a using directive for a namespace that is no longer used. The form should compile again and behave as before.

Right now the form calls InitializeComponent, then builds the view model with a parameterless StepsFormViewModel constructor and sets it as the DataContext. The grid's ItemsSource binds to Steps through that context, so the remove, move and edit handlers rely on row indices matching indices into viewModel.Steps. WorkflowForm is moving to constructing its view model with this, so StepsFormViewModel probably now takes its owning form the same way. I will pass this here and not have the view model reach a static instance. The form also still imports Copy.Class, which this code no longer seems to need, so I am dropping that directive.

The view model's constructor signature still needs a check, to confirm it accepts this form's type. The order must stay the same. The view model is built only after InitializeComponent, so controls exist if it touches the form. A test should confirm the form opens, the grid shows the steps, and remove, move and edit still hit the matching entries in Steps.